The request-logging extension and the startup code contain needless intermediate variables and unclear names. One is a parameters string that is set to empty and then overwritten twice. Another is a JSON body that gets parsed twice. The names javaScriptPropItem and _healthservice are misleading. Please tidy this so the code is easier to read, without changing how sensitive parameters are masked or how errors are reported.

Right now the body-reading method declares parameters as string.Empty before the reader exists. It then reads the body into a separate body variable, assigns body to parameters, and finally passes it through RemoveSensitiveParameters. The first two assignments do nothing, so I can declare parameters at the point where I compute it, straight from the awaited ReadToEndAsync. The two ResetRequestBodyPosition calls stay where they are, because the rewind before reading and the rewind after are what make EnableBuffering useful. In RemoveSensitiveParameters the string is parsed with JToken.Parse to tell an object from an array. Then, inside the JObject branch, it is parsed a second time with JsonConvert.DeserializeObject<JObject>, and the pattern variable jsonObject goes unused. Binding the pattern variable directly as body removes that second parse. Iteration still uses ToList so values can be replaced while looping. I'm also renaming javaScriptPropItem to property.

In startup I'm inlining the one-use problemDetails variable and renaming _healthservice to healthService, which fixes the spacing too. Only local names change there. A test should check three things. A JSON object with a sensitive top-level key still comes out masked. Nested objects still pass through unchanged. An array-shaped query string still takes the non-object path.